When the phone receives any message from the watch, it logs the payload as an unreadable array type name instead of its contents. It also shows a "Heartrate from the watch received! Parsing..." toast even when the message is not heart-rate data. The log should show the real payload text, and the toast should appear only for heart-rate messages.

In OnMessageReceived the debug line builds its text from messageEvent.GetData().ToString(). GetData() returns a byte array, so ToString() gives only the type name. The log never shows what the watch actually sent, which makes message traffic hard to debug. The fix is to decode the bytes with Encoding.Default.GetString so the payload appears as text. The same ToString pattern is in the OnMessageReceived handlers of two other classes, so I'll fix those too and keep the logging consistent across them.

The toast also runs before the path check, so every message triggers "Heartrate from the watch received!" Moving the RunOnUiThread toast inside the branch that checks for RequestHeartRatePath or HRValuesPath limits it to the messages that are actually parsed. The parsing and event wiring stay as they are. One edge case: the payload may not be valid text, and decoding would then log garbled characters, which is acceptable for a debug line. A test should send a message on an unrelated path and confirm no toast appears, then send one on HRValuesPath and confirm the toast shows and the parser runs.